In a CTF match, the player whose loading screen is still up when the match starts is not properly held by the countdown. When the other side reports loaded, the match begins and the numbers run. Then this player's loading screen closes and reopens the input gate, so he can walk or attack before the numbers finish. The last player to load must stay frozen through the whole countdown. When it ends he must be released to move and fight, with the music playing, just as the player who loaded first is.

Today the test helper that starts a match does everything in one go. It places the blue player at the door, presses READY, has the other player ready on red, then waits for the arena scene, our own load, the other's "loaded", and optionally the end of the countdown. The only case it covers is the one where our own load happens first. The bug is in the opposite order. A login leaves Loading screens behind, and whenever one of them closes, `Loading.OpenTheGate` clears `preventEverything` and sets `canMove` and `canAttack` to true unconditionally. If that happens while `CTFCountdown` is still running its `depart_n` beats, the gate opens early and the player can move under the numbers.

The fix on the game side makes the countdown own the release. `CTFCountdown` gets a `released` flag that is set just before it grants movement and attack. A static `Holding` reports that a countdown instance exists and has not released yet. `OpenTheGate` still clears `preventEverything`, but it returns before touching `canMove` and `canAttack` while `Holding` is true. I prefer this to having the countdown re-freeze the player every frame, or to reordering the loading screens. It keeps a single owner for the release, and it does not depend on when the screen happens to close. When no countdown exists, `Holding` is false and ordinary loading is unchanged.

For the test I split the readying part into `BothReady`, so a new test can do the ready steps and then control the load order itself. `StartMatch` calls it first, so its behaviour is the same. The new test creates a persistent "LoadingScreens" object carrying `Loading` to imitate what a login leaves behind. It has the other player report "loaded" first and waits for `/CTFCountdown` to appear. Then it sets `Loading.close` so our screen shuts under the numbers.

The test has to pin down several things. Holding left for 2.5 seconds must leave the player exactly at (10, -20). `preventEverything`, `canMove` and `canAttack` must all be false at that point, which proves the screen's own gate has opened but the fight stays locked. Within the allowed wait, both `canMove` and `canAttack` must become true, and `/Music` must be playing. A final half second of holding left must move x below 10, so the release is real and not just a flag.